The backup scheduler shares its per-set timer table between callers and the timer callbacks with no synchronization. When a scheduled backup fires while a user edits, removes or reschedules sets, or while the scheduler is being disposed, the table can be corrupted or end up holding stale timers that keep firing. Separately, if any handler of the backup-triggered event throws, that set silently stops being scheduled from then on. Recurring backups need to stay reliable: one timer per set, no orphaned timers, and a failing handler should be logged without ending future runs.

Right now each backup set gets a one-shot Timer stored in _timers, a plain Dictionary keyed by set name. The callback logs, invokes BackupTriggered, and then calls ScheduleBackup again to arm the next occurrence. That call runs on a thread-pool thread. RemoveSchedule and Dispose run on whatever thread the caller uses. All three touch the dictionary with no lock, and the class comment says so openly. Two things can go wrong. A concurrent write can corrupt the Dictionary. And the plain assignment _timers[name] = timer silently overwrites whatever timer is already there without disposing it. If another path has armed a timer for the same set since RemoveSchedule ran, that older timer is orphaned and still fires, so the set ends up with duplicate chains.

The fix is a private lock object around every dictionary access. In ScheduleBackup, inside the lock, I dispose any existing timer for the name before storing the new one. Keeping the displaced timer alive would be the real bug. I'm leaving the Timer constructor itself outside the lock because it does no shared work. RemoveSchedule and Dispose take the same lock. I considered ConcurrentDictionary, but it would not make "dispose the old timer, store the new one" a single atomic step without extra care, so a simple lock is clearer.

The second problem is the event invocation. An exception from a subscriber propagates out of the callback before ScheduleBackup runs, so the chain for that set ends, as the existing comment admits. I'll wrap the invoke in a try/catch that logs the error with the set name and then always re-arms. Catching Exception broadly is deliberate, because the scheduler cannot judge what a handler throws.

Edge cases: ScheduleBackup is called from within a callback whose own timer is still the stored entry, so disposing "existing" there disposes the timer that is currently running. That is fine for a fired one-shot timer. A callback that is already running when Dispose or RemoveSchedule happens can still re-add an entry afterwards. This change does not prevent that, and it probably deserves a look. Tests should cover that calling ScheduleBackup twice leaves exactly one live timer, that a throwing handler still gets a later trigger, and that removing schedules concurrently with firings does not throw.